The chart-building code in PeldeLin.Common.Utils is harder to follow than it should be. The running minimum and maximum of the Y range are held in variables named `a` and `b`. The loop that draws threshold lines names each `IThreshold` as `measure`, which is confusing in a file that also loops over real measures. I want these names to say what the values are, so the range calculation and threshold drawing can be read and reviewed without tracing them. The rendered SVG output must stay exactly the same.

The constructor computes the vertical range of the chart in two locals, `a` and `b`. `a` starts at `int.MaxValue` and `b` at `int.MinValue`. Each measure is then checked against them. When a value is at or below `a`, `a` becomes the floor of the value minus 0.1m. When a value is at or above `b`, `b` becomes the ceiling of the value plus 0.1m. Thresholds get the same treatment. If `a` still ends up above `b`, the pair falls back to 0 and 1, and the results go into `minY` and `maxY`. Later, the alarm value is compared against `a` and `b` and may widen `minY` or `maxY`. Nothing about this logic is wrong, but the single-letter names hide that one is a floor and the other a ceiling. A reader has to reconstruct that from the initial values.

The drawing code has a separate naming problem. It iterates `thresholds` with a loop variable called `measure`, typed `IThreshold`. It reads `Value`, `IsCritical` and `IsHigh` from it to pick a stroke colour, place the line, build the label text and position the label rect and text. The word "measure" is already used for `MeasureDecimal` in the constructor, so it suggests the wrong kind of object.

My plan is a pure rename. `a` and `b` become `minValue` and `maxValue` everywhere they appear, including the alarm comparisons. The threshold loop variable becomes `threshold`. I am deliberately not restructuring anything. I could fold the repeated floor/ceiling blocks for measures and thresholds into a helper, or compute the range with LINQ `Min`/`Max`. Either would change evaluation details, such as the `<=`/`>=` comparisons against a value that is updated as the loop runs, and the `int.MaxValue`/`int.MinValue` starting points that drive the 0/1 fallback. That would make the review about behaviour rather than naming. Keeping it a rename means every comparison, constant and assignment target stays exactly as it is, including which of `minY`/`maxY` the alarm branch writes.

The edge cases all survive a rename untouched. With no measures and no thresholds, the initial values still leave min above max, so the 0 and 1 fallback still applies. A single value still yields a range padded by the floor and ceiling of ±0.1m. Negative values still floor away from zero. I need to check that the new names do not shadow a field or property in the class. `minY`/`maxY` and `minTicks`/`maxTicks` already exist, so `minValue`/`maxValue` probably do not collide, but I will confirm against the class members. `threshold` inside the drawing loop must not clash with another local in that method either.

The same clean-up goes into the binary formatting code in PeldeLin.Binary. There, a `tmp` holding `Math.Abs(_value)` picks the decimal point position through a chain of thresholds. Naming it `absValue` says what it is. Those changes are also rename-only: the constants and the order of the comparisons stay as they are. I should still check other places that use throwaway names like these, so the pass is consistent.

For tests, the useful guarantee is that output is byte-for-byte unchanged. A test should build charts from fixed inputs and compare the generated SVG with output captured before the rename. The inputs should cover no measures and no thresholds, mixed positive and negative measures, thresholds above and below the data, both critical and non-critical and both `IsHigh` values, and an alarm value outside the data range. The same approach suits the binary formatting: fix the sign and point position for values around each magnitude boundary. A compile plus those snapshot comparisons is enough to show the rename is purely cosmetic.